The project no longer builds against the current LED communication library. The command type for sending a program to a screen is now called PlayProgram rather than PlayList, and the library's error code is now a string, not an int. Program sends must still reach the screen.

Right now this dispatcher checks cfg.YBThreadType against LedCommThreadType.PlayList before calling YB_Comm_Play_PlayList. On failure it copies YB_Comm_ErrorCode into an int. Both lines now clash with the library: the enum member is PlayProgram, and the error code property returns a string. As the comment says, a type with no matching branch leaves result false. So if this check does not match the type the senders actually set, program sends quietly fail instead of raising an error.

I am only pointing the branch at PlayProgram. The YB_Comm_Play_PlayList call and its arguments stay as they are. I am also typing the local as string. Parsing the code back to an int would add a conversion that could fail inside the error path. The other senders and the ftp upload check need the same edits, and any remaining PlayList or ControlCard uses still need a look. A test should confirm that a PlayProgram config reaches YB_Comm_Play_PlayList and that a failed send reads the string error code without throwing.